A test in ZalneVio.Tests loads the local base data through the same path MainWindow falls back to without the server, then checks the special-price, coupon, full-reduction and combination promotions. It leaves the static promotion caches on CommonBasicData filled with that local data. Any test that runs after it on the shared app instance then sees state this test left behind, so results depend on test order. The test should still check the same things, but it must leave those project caches as it found them, including when an assertion fails.

Right now the test runs on the UI thread through _app.Ui.Run with a 20 timeout. It calls IocService.DBOperaion with SelectAllBaseData, hands the result to BaseDataHandle.ProjectDataHandle, and asserts on CommonBasicData.StandardSpecialPrices, CouponSalesPromotion, FullReductionStandardSalesPromotion and CombinationSalesPromotion. ProjectDataHandle writes those static lists and nothing resets them. Because _app is shared, later tests probably see the promotions this test loaded instead of whatever they set up or expect, which makes failures depend on run order.

The fix is to snapshot the caches before calling ProjectDataHandle and restore them in a finally block, so a failed assertion still cleans up. I could list the four properties the test reads, but ProjectDataHandle probably fills more project caches than the test asserts on, and a hand-written list would drift when new promotion types are added. So I'll use reflection to pick up every public static property on CommonBasicData whose type is exactly List<ProjectMasterEntity>. I'll store each one's current value, whether a list reference or null, in a dictionary keyed by PropertyInfo, then set it back afterwards.

Some edge cases. The snapshot holds references, not copies. That works only if ProjectDataHandle assigns new lists. If it instead mutates the existing lists in place, restoring the same reference would bring back the changed contents. I still need to check how ProjectDataHandle writes these caches. The type match is exact, so a cache declared with another type, such as IList or a derived list, is skipped. Restoring also needs each property to have an accessible setter, or SetValue will throw. Caches that are not of type List<ProjectMasterEntity>, or that live outside CommonBasicData, are not saved or restored. The snapshot and the restore both run inside the same Ui.Run delegate, so they stay on one thread with the code that mutates the caches.

No other files need to change. The assertions stay the same and move inside the try block. The behaviour to pin down is that after this test, the CommonBasicData project caches hold the same values they held before it. A test that runs after this one and checks a promotion cache is empty or unchanged would catch a regression.